Two level-object bugs need fixing. The game-over trigger stops reporting contact as soon as any collider leaves it, even while water is still touching it. Dividing a ground collider on a scaled or rotated object leaves parts of its shape uncovered by segments. Both need regression tests.

GameOverTrigger.OnTriggerExit2D clears IsTouching whenever any collider exits. So if ground and water both overlap the trigger and only the ground leaves, the trigger reports no contact although a game-over layer is still present. The fix is to clear IsTouching only when the trigger's own Collider2D no longer touches gameOverLayers, rather than keeping a per-collider count. The test moves the ground away first and checks that IsTouching stays true, then moves the water away and checks that it becomes false.

ColliderDivider2D.Divide builds its grid from collider.bounds, which is a world-space box, and maps only its minimum into local space. The segments, however, are cut and placed in local space. Under scale or rotation the world size does not match the local extent, so some cells are missing. I will compute the min and max over all path points in local space and use those for both the grid start and the cell counts, keeping the 0.001 margin. The test scales the L shape by half, rotates it 90 degrees, divides again and expects three segments.